The state dump that the test harness reads lists the background, overlay, transition, box and character-portrait images with their sprite and color. It leaves out the scene's "TextBox" object, though. When a test or a debugging session needs to check how the message box looks, that information is missing. The dump should report TextBox the same way it reports the other images.

The dump routine in Host first writes txtMe, the top panel and its widgets. It then goes through a fixed set of GameObjects: haikei, haikeikuro, haikeikasane, seni's gameObject, box, and everything in od.tatie. For each one it prints the name, the sprite name (or "-") and the Image color. The TextBox object is not in that set, so its appearance never shows up in the output. Scripts that change the message box can't be checked against it.

The smallest fix is to add the TextBox object to the array, found with GameObject.Find("TextBox"). Adding a field to od is probably not worth it just for the dump. There are two edge cases. If no active object is called TextBox, Find returns null. And if the object has no Image, GetComponent gives null too. Either way the loop would throw, so I still need to confirm the object exists and carries an Image in every scene where the dump runs. A test should check the new TextBox line, including its sprite and color.